Gradient brushes whose stops are listed from high offset to low offset render incorrectly. A pair of stops running downward is treated as if it ran upward. Longer descending lists get their padding stop at 1 placed in the wrong position, and the resulting blend positions are left falling instead of rising. Descending stop lists should produce the same gradient as the equivalent ascending list.

When ColorBlend is still null, the code decides the direction of the stop list. It compares the offsets of the first two stops, but only when Count is greater than 2. So a two-stop list such as offsets 1 then 0 goes down the ascending path even though it runs the other way. In the descending branch, a missing 1f stop is inserted at index 1, which puts it after stop 0 and breaks the ordering. A missing 0f stop is appended at the end. The list then goes to BuildColorBlend still ordered from 1 down to 0, while a colour blend probably expects positions that rise. I'll run the inference whenever there are at least two stops and insert the 1f stop at index 0, still copying stop 0's colour. After the padding I'll reverse the list in place, so the descending case ends up in the same shape the ascending path produces. That way BuildColorBlend doesn't need a second direction to handle.

A few edge cases. A single stop stays ascending. The in-place List reverse mutates this.stops, which is worth keeping in mind, and it is separate from the this.Reverse property passed to BuildColorBlend. Equal first offsets still count as descending, as they already do when there are more than two stops. For tests, I want two stops at 1 and 0 to yield rising positions with their colours swapped accordingly. A descending list that lacks both ends should gain a 0 and a 1 stop that copy the nearest colours. Ascending lists should produce exactly the output they produce today.